When an NPC's craft job checks whether it is done, it asks the craft component whether the craft is still valid twice per check. This is wasteful, and the two answers could disagree. Each check should ask once and act on that single answer.

In the CRAFT case of the completion check, the code first tests `NPCIsCraftValid() && progress.IsFinished()`. If that holds, it calls `NTFinishCraftJobServer(this.CurrentNpc)` and returns true. Otherwise it falls through and returns `!NPCIsCraftValid()`, which calls the validity method a second time. The outcomes are all correct if validity cannot change between the two calls. But if the method is costly, has side effects, or sees state shift between calls, a valid-but-unfinished craft could probably end up reported as done. The nested form also makes the three outcomes hard to read.

I'll reorder the checks. If the craft is invalid, the job ends straight away and nothing is finished. If progress is not finished, it keeps running. Only a valid, finished craft triggers the finish call and ends the job. I'm keeping these guard returns rather than caching the validity in a local, because they state each outcome directly. The other job types stay as they are. A test should pin down all three outcomes and assert that the finish call happens only in the valid-and-finished case.